The digital sensor setup still builds its input requirement with FixedRequirements.Suggested and validates its conditioning mode with CollectionMembershipKind.MustBeMemberOfCollection. Other setup elements are being moved to FixedRequirements.None and CollectionContainsValue. The digital sensor should match: its default input requirement should carry no fixed requirements. A conditioning mode outside AllowedConditioningModes must still fail validation.

Right now the DigitalSensor constructor stores a DigitalInputRequirement built with FixedRequirements.Suggested, marked IsRequiredOnSystem = true and IsExclusive = false. The static setup of s_conditioningMode wires a CollectionMembershipValidator with MustBeMemberOfCollection against AllowedConditioningModes. Sibling elements are switching their enum usage. CanStream and CanPortRequirement now use CollectionContainsValue for baud-rate checks, and the analog and push-button sensors now pass FixedRequirements.None. That suggests the older enum members are being retired, so this file probably needs the same update to stay consistent and to keep compiling. I still need to confirm what the enums define now.

I'll keep the change small. The requirement gets FixedRequirements.None, and its initializer flags stay exactly as they are. The validator switches to CollectionContainsValue. I'll keep the same selector, sensor => sensor.AllowedConditioningModes, and the same message, SensorResources.DigitalInputConditioningModeNotValid. The comment above the property says out-of-set values fail validation, and CollectionContainsValue has to mean exactly that: the allowed collection contains the chosen mode. I want to check that the validator treats it that way and does not invert it. The change callback that raises ConditioningModeChanged stays as it is. Dropping Suggested may change how requirement matching treats a fresh sensor, so callers that depend on fixed requirements need a look. A test should cover three things. A mode inside AllowedConditioningModes validates. A mode outside it reports DigitalInputConditioningModeNotValid. A new sensor's requirement has FixedRequirements.None with IsRequiredOnSystem true and IsExclusive false.